The notch joint command misbehaves on several board layouts. Some pairs of boards get treated as crossing when they don't actually overlap. Some crossings whose overlap can't be boxed go on to produce meaningless notch directions instead of being rejected. And the "either side is fine" flip decision only looks at one of the two boards, so it can pick a cut sense that is wrong for the other board. Pair detection, direction finding and the flip decision should all reflect the real geometry of both boards. Then joints are only generated where they make sense, and in a sense that works for both parts.

Pair detection in FindPairs calls Brep.CreateBooleanIntersection on each pair of selected parts. Any result that is not null counts as a crossing. An empty array is not null, though, so two boards that merely touch, or don't meet, can probably be reported as a pair. I want to require a non-null array that also has at least one element. While I'm there, I'll take the geometry through objref.Brep() instead of casting Geometry() with as Brep. That applies both in the loop and in the planarity check. The Brep() accessor is the intended way to get a Brep from an ObjRef, and it probably also handles references that are not a bare Brep object, such as extrusions. With the old cast, those came out as null and were passed straight into IsBrepPlanar or the boolean.

RunDirection calls GetBboxOfIntersectPart and then sorts dirList by length against the box without any check. When the intersection part has no two perpendicular face pairs, no box is fitted and the directions stay zero. The code then produces zero-length candidate directions. I'll return false early if dirList is null or its first vector has zero length. That matches the method's existing contract that false means the crossing can't be notched, and I'll note the new reason in the summary comment. Callers already handle false, so nothing else has to change.

The flip logic has a copy-paste slip. The condition for "either sense is valid" tests dict0[index][0] and dict0[index][1] twice. The comment talks only about brep0, but the intent is clearly that both boards are absent beyond both faces. The second pair has to read dict1. Without that fix, isFlipNecessary can be set when brep1 is still present on one side.

For tests, I'll pin down the following cases. Two boards that touch only on a face, or that are separate, must not form a pair. Two truly overlapping boards must form one. An intersection with no perpendicular face pairs must make RunDirection return false with an empty validDirList. For the flip case, build a layout where brep0 is clear on both sides but brep1 is not. Then check that isFlipNecessary is not set to true by that branch.